The query classes carry clutter that makes them harder to read and review. Several lookups build an ID projection that is never used. Some names are misleading: a holiday base-time total is called "totalBest", one local is capitalised like a property, and SQLiteCommand objects are named "connection". Some casts are redundant. Neighbouring query code has the same problems, plus a misspelt "intertTarget". The code should be cleaned up so that names say what they hold and dead statements are gone. Query results, hour totals and returned IDs must stay exactly as they are now.

In the work queries, each method that reads DBWorkView or DBWorkData by nippo ID or work ID starts with `var works = table.Select(row => row.ID);` and never uses it. The single-row lookups then name the real filtered query `work1`. Because `Select` on a LINQ to SQL table is deferred and nothing enumerates `works`, it never reaches the database. It is only noise. Removing it changes no SQL. In the by-ID lookups I reuse the freed name `works` for the `Where(row => row.ID == workId)` query. The `Any()` check and the `SingleOrDefault()` call stay, so a missing ID still leaves the result null.

The hour totals have casts and a misnamed variable. `totalRemain = (decimal)works.Sum(item => item.TimeOver) / 100m` converts an int sum that would become decimal anyway once it is divided by `100m`. In the holiday branch, `totalBest` holds the sum of `TimeBase`, so I rename it `totalBase`. `(decimal)(totalOver + totalBase)` adds the two ints before converting, and dropping the cast keeps that order, so overflow behaviour and the result do not change. The comments give 1250 → 12.5 and 800 + 150 → 9.5, and both still hold. For the last-work-ID query, `LastWorkId` becomes `lastWorkId` to match local naming. The `(long)` cast on the assignment to `ret` can only go if `ret` is a nullable long. I still need to check its declaration; if it is a plain `long`, the cast stays. The `as int?` read of `ExecuteScalar` stays, because the comment says WORK_DATA.ID comes back as Int32 and a missing row gives null.

The same tidy-up is needed elsewhere, or the codebase stays inconsistent. The nippo queries and the v2_0 updater wrap a `SQLiteCommand` in a `using` variable called `connection`, and some of them alias it with `var command = connection;`. I name the `using` variable `command` directly, drop the alias, and call `command.Close()` where `connection.Close()` was called. Unused `idSequence` projections in those methods go as well. The memo insert's `intertTarget` becomes `insertTarget` in all three places it appears. I won't rename `Connection`, the class member, and I won't touch the `idSequence` in the next-ID method, because it is used there.

This is meant to change no behaviour, so tests should fix the current results rather than add new ones. The work lookups by ID should return the row for an existing ID and null for a missing one. The overtime total should be 12.5 for stored values summing to 1250, and the holiday total 9.5 for 800 base plus 150 over. The last-work-ID query should return the ID when a row matches and keep its default when none does. The memo insert should return the precomputed ID.